The service code calls its string lookup and startup routines through identifiers that are meaningless jumbles of letters, both the namespace imported at the top of each file and the class and method names at every call site. In the updater helper and elsewhere in NorteNix.Service this makes the code very hard to read, review or search, and nobody can tell from a call what it does. We want these helpers to carry descriptive names everywhere they are used. Behaviour must not change: the same ids must yield the same strings, and startup must run in the same order.

In UpdaterHelper every literal goes through Ds6nMVoJOVU8YH6eNX.zWstyJlj49 with an integer id, imported from the NGitVxqkVKg0xRcUx8 namespace. That covers the service names handed to ServiceController, the two arguments to Process.Start, the two file names combined with the process directory in CheckForNewUpdater, the messages passed to LogManager.WriteLog, and the App_NameSpace value. The static constructor first calls F1VdAe7dwGIv4SwLFP.fvevFqr0WhOVW3byKV.aML3l59zy1tbS() and only then assigns App_NameSpace. These names are unclear and say nothing about what they do, which is the whole problem: the logic is fine, but nobody can read or grep it.

I'll give the helpers readable names: a Protection namespace holding StringTable.Get(int) for the lookup and RuntimeInitializer.Initialize() for the startup call. I'm keeping the shape of each call, one static method taking the same integer id, rather than swapping in string literals or constants per call site. Changing the id-based lookup into something else would touch behaviour and widen the change well beyond a rename. A plain rename keeps every id exactly where it is, so the mapping from call to string stays the same.

This has to happen across the whole project at once, or the build breaks. Files in NorteNix.Service import the old namespace in different ways. Some have a using at the top, like this one and the registry checks in ServiceHelper. Others call it fully qualified with no using, like FTP6Watcher. EncryptionManager keeps its usings inside the namespace block, calls the old lookup fully qualified, and writes its ids in hex, such as 0x1856e. Each of these needs its own treatment: a new using Protection, the same integer literal in the same form, and the class and method renamed. Any remaining reference to NGitVxqkVKg0xRcUx8 or the old class names should be searched for and removed. The declarations of the lookup and initializer types need renaming to match, and that still needs a look wherever they live.

Ordering in the static constructor matters. RuntimeInitializer.Initialize() must still run before StringTable.Get(119864) sets App_NameSpace. The lookup probably depends on that initialization, so I'll keep the two statements in their current order. Ids must also not be reformatted in a way that changes their value; converting hex to decimal or back is fine only if the value is identical, and I'd rather leave each literal as written.

A test should pin down that StringTable.Get returns, for a handful of the ids used here such as 119498, 119674, 119732 and 119864, the same strings the old lookup returned. It should also check that touching UpdaterHelper.App_NameSpace first thing yields a non-empty value, which confirms the static constructor still initializes before reading.